When an extended shear tab is attached to a beam-column joint that already has a bolted or welded moment connection, its design report lists the moment connection's stiffener thicknesses with wrong values. The report works in inches, but the stiffener plate thicknesses come through as millimetre numbers printed as inches, so a 10 mm stiffener reads as 10 in. This is true of the LRFD and ASD reports both. The reports should show the thicknesses converted to inches, for example 0.394 in. for 10 mm.

When SESTab sets up a tab on a joint that carries a moment connection, it reads the stiffener thicknesses from the moment connection. For a bolted one it takes BM.BMCts and BM.BMCtd, and for a welded one WMC.WMCts and WMC.WMCtd. It puts them into wt0 and dt0 as they are. Those arrays probably hold millimetres, since the moment connection tools take their input in mm. The US report code treats wt0 and dt0 as inches, so a value in mm gets printed with an inch label. The fix I want is to divide by 25.4 at the point where the values are read, in both the bolted and the welded branch. I could convert inside the report instead, but every later use of wt0 and dt0 would then need the same care. The CSA S16 metric report probably still expects mm, so I need to check how it uses wt0 and dt0. Otherwise it would now get inches.

For tests, I'll tighten the existing welded case so the ASD report must contain "ts = 0.394 in.", which is the 10 mm stiffener. I'll also add a bolted case that types 12 into BoltMC.ints, applies the moment connection, adds a shear tab and checks the LRFD report for "ts = 0.472 in.". Together these cover both branches and both US report types.